On the find-store screen, the Google Maps button and the phone number shown on each store row in the list don't act for that row's store. Tapping them should navigate to, or dial, the store on that row, without first opening it in the detail view.

Right now ContactNumber_ButtonTapped always dials SelectedStore.ContactNumber. A row's number therefore dials whichever store is selected, or nothing if none is. The external navigation command probably reads Constants.SelectedStore too, so a row's map button has the same fault. The simplest fix comes from the sender. A row's control carries its Store as BindingContext. For the number, I take that Store and fall back to SelectedStore when the sender has none, which is the case for the detail view's button. For navigation, I add a row handler that sets Constants.SelectedStore from the button's BindingContext and then runs OpenExternalNavigationCommand with the button's CommandParameter. That reuses the command rather than duplicating the URL building. The row XAML still needs a look to confirm it wires these handlers.

The test extends the existing flow in BrideRen.Tests. Before opening any store, it taps the first row's GoogleMaps.png, expecting a Harbour Road maps URL. It then taps Riverside's number, expecting "tel:021 496 0103". The existing 14 Main Street detail expectations stay as they are.